Calling ToString more than once on the datamart group query builder, and on the related explorer query builders, rebuilds the query onto the same builder and duplicates sources, selects, filters and joins. Repeated ToString calls should return the same valid SQL every time.

Today DatamartGroupQuery.ToString calls GenerateQuery unconditionally and then returns base.ToString(). GenerateQuery adds sources, selects and filters to the builder's own state, so a second call stacks another copy on top. The doc comment already warns about this, which makes it a known trap rather than intent. Anything that logs the SQL before running it, or a debugger calling ToString, would corrupt the query. I'll guard the call with a private isQueryGenerated field: run GenerateQuery once, set the flag, and always return base.ToString(). Clearing and rebuilding the builder's collections on each call would need knowledge of the base class internals. A one-shot flag is smaller. One edge case: anything that changes this builder's inputs after the first ToString won't be picked up. The fields I can see are readonly, so that is probably fine, but I still need to confirm no caller mutates the builder later.

The two sibling explorer query builders follow the same pattern. One duplicates joins, the other duplicates sources and filters, so each gets the same flag and guard, and all three comments are updated. A test should call ToString twice on each builder and assert the strings are identical. It should also check that a source or join appears only once in the output.